The checkout (consume charge) bill is sent to the printer named in the ConsumeChargeBillPrinter setting, not the consume bill printer that the service configuration is meant to use for consume bills. The bill should go to the configured consume bill printer. When that printer is blank, it should log the same "打印机名为空" failure for the bill number as it does now.

The consume bill print routine subscribes Report_FetchRecord and checks Context.ServiceConfigInfo.ConsumeChargeBillPrinter. If that name is empty, it logs that the record with bizNo failed because the printer name is empty. Otherwise it assigns the name to Report.Printer.PrinterName and prints. Both IsReversed branches print the same report. I want this path to read ConsumeBillPrinter, the consume bill printer setting. I am keeping the empty check, the log text and the branch structure as they are. I am not moving this to GridppUtility.PrintToPrinters: that helper takes several printers and logs a different message, and here I only need the source of the printer name to change. I also add a using for ClassLib.Business.Basic, because this file probably needs a type from that namespace. I still need to check which one.

I still need to check other places that read ConsumeChargeBillPrinter, the config loading in ServiceConfig, and the settings form, so that each one points at the same setting. A test should set ConsumeBillPrinter and confirm the report prints there. With that setting empty, the test should see the failure logged with the bill number and no print.